When every vehicle is unlocked, the pause menu shows a random vehicle sprite, but the pick is hard-wired to the first five names. If the vehicle sprite name list gets longer or shorter, some vehicles never appear or the lookup goes out of range. The pick should cover whatever names the list holds.

When firstLocked is 0, the else branch sets vehicleSprite.spriteName to a random entry of vehicleSpritesNames, using UnityEngine.Random.Range(0,5). The integer overload excludes the upper bound, so this yields an index from 0 to 4. The comment beside it assumes exactly five sprite names. Nothing in this code enforces that count. With more names, the later ones never show. With fewer, the index can fall past the end of the array and throw. The fix is to use vehicleSpritesNames.Length as the upper bound so the range follows the array. I also reword the comment so it no longer states a fixed count. The hiding of lockedLbl, toUnlock and coinsLabel stays the same.

An empty array still fails, because Range(0,0) returns 0 and indexing it throws. Whether that case can happen depends on how the array is filled, which still needs a look. A test should populate vehicleSpritesNames with, for example, three and then seven entries, force the all-unlocked path, and assert over many calls that the chosen name is always in the array. With seven entries it should also confirm that names beyond the fifth do get picked.